On Mono, if the user hides all four toolbars (File, Edit, the main ToolBar and WaveForm Tools) and then turns one back on from the View menu, the toolbar reports itself visible but never appears on screen. Re-showing a toolbar should make it appear straight away.

Each toolbar's menu handler only copies the item's checked state into the strip's Visible property. That is fine on Windows. On Mono, once every strip in TopTSPanel is hidden, the panel's height drops to 0 and the X11 driver unmaps its window. It maps the window again only when the form's layout next resizes the panel. Setting Visible on a child strip does not seem to trigger that resize right away, so the strip is "visible" inside an unmapped parent.

The fix I'm going with is to call PerformLayout() on the form after changing Visible in every toolbar handler. I'll put the explanation once, in ToolBarToolStripMenuItem_Click, and have the others point back to it. The File and Edit handlers live in another part of mdiMain and need the same call. The call is cheap, so I won't limit it to the case where the panel was empty. The test should hide all four toolbars and wait until the panel is unmapped. It then re-shows File and ToolBar and asserts that both strips are actually mapped, not just Visible. That check needs reflection into Mono's Hwnd.